Several paths break on real devices. On a phone whose locale writes decimals with a comma, the song tempo from the music table and the GameInfo version and judgement numbers are misread. The download queue stalls on an entry it has no address for, and a forced friend picture is requested from the wrong place. A map or animation bundle that fails to download is still written to the cache, so it is never fetched again. Other faults: the friends' best score for the last song cannot be found, a second browser list adds tabs instead of replacing them, and a completed event stays in the event list. All of these should behave correctly and be covered by tests.

These faults are unrelated, but each is a small misreading of server data or of state the client keeps. I want them fixed together and covered by two core tests, plus a locale variant of the existing judgement-window game test. In InfoMusicTable.InsertMusic, Bpm goes through Convert.ToDouble with the current culture. Under a culture whose decimal separator is "," and group separator is ".", the value "127.5" does not read as 127.5. SceneManager has the same problem: it reads the service version, the app version and every v3Perfect judgement value from GameInfo with Convert.ToSingle and no culture. The server always writes a '.' decimal point, so the right fix is to pass CultureInfo.InvariantCulture at each of these parse sites. Changing the thread culture globally would also change how the app formats its own text.

DownloadFile.UpdateDownload picks an address by type. A forced eTexture_BribeVel entry holds a whole address in sFileName, but nothing uses it as given, so I give it a branch that requests sFileName directly. The worse case is an entry whose type no branch builds a request for. Then g_www never appears, the entry at index 0 is never removed, and the queue stops there, probably for good. Calling a receiver without a real result would be wrong. The cleanest choice is to DeleteList(0), clear g_bWaitComplete and send no callback.

In the map step of the map/animation check, the cache FileStream is created before anything about the response is checked. The guard checks g_www_Ani != null, which is always true just after the yield, so a failed download leaves a file behind. Later checks then see the bundle as present. I will open the file only when g_www_Ani.error is null, and afterwards dispose g_www_Ani and set it to null so the animation request starts clean. The animation step logs its error and still goes on. It should also skip caching, while the steps after it still run and g_bDidDownloadAni still ends up true.

Three list faults remain. DownBrowserMusic clears g_listBrowserTotalList but not g_listBrowserInfo, so a second call adds tabs on top of the old ones. Friends' best scores seem to be sized or looped one short, so the last song index has no entry. I need to look at InfoFriendsList's SetPlayList and GetFriendHighScore to confirm that. DeleteEvent also needs a look: it should remove the event whose iEventID matches, not leave it in the list.

The first test uses a temp directory as both the file:// server and INI.FilePath. It queues a non-forced asset bundle and a forced friend picture with a small PNG header, then runs UpdateDownload over some frames. Only "friend" should reach the receiver, and g_DownloadList should end up empty. It then calls CheckDownloadAnim_Map(false) against a server with no bundles. That should set g_bDidDownloadAni and leave the cache directory empty.

The second test switches to the comma culture only around InsertMusic and restores it before the asserts. It then checks that Bpm is 127.5f, that GetFriendHighScore(2) returns PPID 12, that two DownBrowserMusic calls leave base IDs 0 and 1, and that DeleteEvent(2) leaves only event 1. The game test sets the same comma culture around the GameRun so GameInfo is read under it.